The arrow on a directional block carries its own copy of texture-scrolling code: its own speed field, its own offset and its own per-frame update. The project already has a general texture-scrolling behaviour. The arrow should use that shared behaviour so all scrolled textures move the same way. Code that calls StartScrolling must keep working.

Today ArrowScroll is a plain MonoBehaviour with a public scrollSpeed of 0.5. A private flag stays false until StartScrolling sets it. Update then adds Time.deltaTime times the speed to an offset and writes it as the Y texture offset of "_MainTex" on renderer.material. This duplicates what the shared ScrollTexture component is meant to do. Rather than keep the copy, or wrap a ScrollTexture and forward to it, I make ArrowScroll derive from ScrollTexture. StartScrolling then just sets enabled to true, and Unity's own enabled switch replaces the private flag.

There are side effects to check. Components are enabled by default, so an arrow now scrolls from the start unless its component is switched off in the prefab or by code. Any arrow that must wait for StartScrolling probably needs its component disabled. The removed scrollSpeed field may drop values serialized on prefabs. I also need to look at whether ScrollTexture scrolls along Y at a similar speed. A test should show a switched-off arrow's offset changing only after StartScrolling.